The Android bridge calls in AndroidUnityTools and AndroidManager are cluttered with redundant casts and explicit empty argument arrays when calling Java static methods. Tidy them into the plain idiomatic form so they read clearly, while keeping their runtime behaviour unchanged.

UpdateUI builds an AndroidJavaObject from a string cast to string, then calls BatteryLevel and GetWIFISignalStrength with an explicit new object[0], and copyTextToClipboard with both the method name cast to string and the argument cast to object. AndroidManager does the same empty-array pass for hasCutout in two places. Since CallStatic takes params object[], omitting the array gives an empty array, and a string argument converts to object implicitly. So the casts and empty arrays add only noise. I drop them instead of wrapping the calls in a helper, because the goal is readability with no new surface.

The one edge case to watch is overload resolution. With the casts gone, copyTextToClipboard must still bind to the non-generic void CallStatic with one argument. Probably other bridge files use the same pattern and need the same sweep. A device test should confirm the battery and Wi-Fi values still log, the text still reaches the clipboard, and hasCutout still sets the notch flags.